The brace tool has no way to open its saved presets from the toolbar. Clicking its tool button should drop down the brace presets (the default plus the extra ones), so a user can pick one and make it the current brace settings. The other drawing tools should behave the same way.

The brace settings form already has the parts a presets list needs. ActiveContextForm holds the context form that is open now. CreatePresetButton builds one entry per preset, and PresetsFormControlRemoved and PresetsFormDisposed clean up. CanClose keeps the panel open while a child form is visible. The settings hold BraceSettingsDefault, BraceSettingsExtraList and CurrentBraceSettingsIndex. What is missing is a static entry point the toolbar can call with the clicked button. I add ShowPopup(Control sender). It hands these pieces to the shared PresetPopup.Show and stores the form that comes back in ActiveContextForm. The other tool forms get the same one-liner, so the popup logic lives in one place and is not copied per tool.

I pass the current ActiveContextForm in so the helper can deal with a popup that is already open. It probably closes or replaces it, which I still need to confirm in PresetPopup. The selection callback only writes CurrentBraceSettingsIndex. The toolbar click handlers still need wiring to call this. A test should check three things. Picking a preset updates the index. A second click does not leave two popups open. Disposing the popup goes through PresetsFormDisposed.